The Act2Rescue animation still has bare timing numbers inline: the ray scale duration in animateRay and the elapsed-time threshold that ends the pursuit-guy escape phase. Tuning these means hunting through code. They should be named values, consistent with the other animation classes being cleaned up.

Right now animateRay runs a CCScaleBy on _ray with a hard-coded 1.1f duration. In the kEscapingPGs state, once _elapsedTime goes above 7.8f, the code moves the camera to the kill position using TIME_TO_CAM_MOVEMENT_END. That call already uses a named constant, as does KILL_POS, so the two bare literals stand out. CheckpointClearedAnimation and NewHighscoreAnimation are getting the same treatment, with SCALE_TIME, WAIT_TIME and friends.

I'll introduce SCALE_DURATION and TIME_TO_CAM_KILL_STOP in Act2Rescue and use them in those two places. The values stay the same, and the comparison stays a strict greater-than, so behaviour should not change. The 10f/4f scale factors and 490.31f are left alone for now. Before I add the declarations I still need to check that neither name is already used elsewhere in the class. A test, or a quick playthrough, should confirm that the ray animation length is unchanged and that the camera switch fires at the same moment as before.